Test code converts between enums by first casting to int and then to the target enum, as in (SharedInvoiceStatus)(int)...InvoiceStatus.Paid. The middle int cast is noise. It makes the test setups harder to read. It should be dropped wherever tests map one enum onto another.

In the invoice test that feeds CalcNextTransactionPaymentAmount, the Paid invoice is built by casting SyteVio.G4Client.DBManager.Billing.InvoiceStatus.Paid to int and then to SharedInvoiceStatus. C# already allows an explicit cast straight from one enum type to another. That cast converts through the underlying value, so the (int) step adds nothing as long as both enums are int-backed. I should confirm that, because an unusual underlying type would be the only reason to keep the int. Removing it changes nothing in behaviour. The test still expects 105m, and the Paid invoice should still be excluded from the sum.

The same pattern appears in another test helper that builds field definitions, where (CustFieldType)(int)FieldTypeEntity.FieldDataTypeEnum.X becomes a direct cast for Location, DateTime, Guid and RowVersion. I want both places cleaned up together so the style stays consistent. No new assertions are needed. The existing tests should compile and pass unchanged.